The field service is cluttered with single-use temporaries that make it harder to read and maintain. Every method that reads the "fielddata" JSON asset first declares an empty string, assigns the asset's text to it, and only then parses it. Each branch that restores a saved value from PlayerPrefs stores the value in a local and then copies it onto the Field object. Please tidy this up so the code reads directly, with no change in behaviour. Do the same in the sibling decoration, stable and machine services so they all stay consistent.

Today `getFieldById`, `getIdFieldActive`, `SaveFieldActived` and `SaveFieldPosition` all open the same way. Each declares `fichero_json` as `string.Empty`, loads `Resources.Load("fielddata") as TextAsset`, overwrites `fichero_json` with `fichero.ToString()`, and passes it to `LitJson.JsonMapper.ToObject`. The initial `string.Empty` is never read, and the variable exists only to carry the text one line further. Inside `getFieldById`, each `else` branch reads a PlayerPrefs value keyed by a `GlobalData.FieldVariables` name plus the id. It puts that value into a local such as `idfield`, `posxfield` or `activeplant`, then assigns the local to the matching property on `field`. None of these locals is used anywhere else.

Nothing is functionally broken. The problem is noise: roughly a third of each branch is bookkeeping. That makes the real logic harder to see, in particular the check for whether a key exists and the fallback to the JSON defaults. I want to inline the parse input and the PlayerPrefs reads so that each branch is a single assignment.

The four methods repeat the same load-and-parse sequence, and so do the decoration, stable and machine services. That suggests pulling it into a shared helper or caching the parsed `JsonData`. I am choosing not to do that here. Caching would change when the asset is loaded and would keep state between calls, which is a behavioural change that needs its own review. A shared helper touches every service's structure and is better done as a separate step. Keeping this edit mechanical means each method's behaviour can be checked by eye: the same calls happen in the same order. Only the intermediate names disappear.

On edge cases, the null path deserves care. If the asset is missing, the `as` cast yields null and `fichero.ToString()` throws. Today that happens on the assignment line; after inlining it happens as the argument to `ToObject` is evaluated. The exception and its point in the method are effectively the same, so this edit does not change that failure mode. It probably deserves its own look later. The `activeplant` read must keep using `GetString` followed by `Utils.IsBool`, as the existing comment explains, so I am only collapsing the local and not touching the call. The int and float reads should convert onto the properties exactly as they did through the typed locals, though I will confirm the property types compile cleanly.

The same cleanup goes into the decoration, stable and machine services so the family stays uniform. In the decoration service there is a comment saying that "the next line" throws when the asset is missing. Once that line is gone, the wording needs to point at the parse instead. I will also check the other services that follow this pattern and apply the same treatment wherever it shows up.

Since this is a pure refactor, tests should pin down that behaviour is unchanged. `getFieldById` should return the JSON defaults for an id that has no PlayerPrefs keys. It should return the stored int, float and string-backed bool values once those keys are set, including `ActivePlant` coming from `Utils.IsBool` on the stored string. `getIdFieldActive` should return the same list as before for a given saved state. The two save methods should still write the same keys. A missing asset should still raise an exception rather than return silently.